The renderers switch on element types using bare integers such as 35, 36, 37, 38, 46, 48 and 68. Nobody can tell at a glance that 37 means a line and 38 a box. Comments even have to explain what a number stands for, as in "Type 36 elements are the field elements". This makes the dispatch code hard to review and easy to get wrong when types are added or rearranged. The element-type checks across the renderers should read by name, with the numeric values and the behaviour staying exactly the same.

In this file the section-painting loop first switches on reportElement.getType() to draw lines (37) and boxes (38) directly through the controller. Other elements are moved vertically with ReportHelpers.MoveVertical, and a second switch then sends them to the right measuring call: 35 to MeasureText after ensuring a text has at least one paragraph, 36 to MeasureFieldElement, 46 to MeasureElement for a Picture, 48 to ArrangeContent for a DatabasePicture, and 68 to PaintBean. The main clue to which number means what is the cast that follows each case. The same literals are repeated in the other renderers: the txt renderer, the csv field scan, the base ElementRenderer factory, and the doc controller's line and box handling.

I want to replace each literal with the named type constant on Element: TEXT, FIELD, LINE, BOX, PICTURE, DATABASE_PICTURE and JAVABEAN here, and SUBREPORT, CHART, CROSSTAB, FIELDPART and INTERACTIVE_SORTING in the other files. Local constants or an enum wrapper are the wrong choice. They would create a second source of truth, and the values are already part of Element's type contract. A C# switch case needs a compile-time constant, so I need to check that each Element member is a const. If it is only a static readonly field, the switch will not compile.

This is a pure rename. Each constant must carry exactly the old value, or a case would silently move to another branch. A single mistyped mapping, such as swapping LINE and BOX, would still compile, so I will check every case against the cast that follows it. A test should render a section holding one line, one box, text, a field, a picture, a database picture and a bean. It should check that each reaches the same controller method as before.